The teardown of the reader, command and connection for the live-reader path is written out twice in this utility class, and again in the DbHelper class. The two copies differ: the normal close path disposes the command without checking that it exists. Both paths should release resources the same way, tolerating a missing reader or command.

Today the catch block around the live-reader setup closes and disposes dataReader if it exists, disposes dbCommand if it is not null, then closes and disposes dbConnection before rethrowing. The later close method only acts when dataReader is not null. It then disposes the reader, the command and the connection, but calls dbCommand.Dispose() with no null check. Keeping two copies lets that kind of inconsistency creep in. I will put one private helper that both paths call, with the reader guarded, dbCommand?.Dispose(), and the connection always closed and disposed.

The close method keeps its outer dataReader check, so when no reader exists it still does nothing. The catch path behaves as before. Both copies assume dbConnection is non-null, and so does the helper. The DbHelper class gets the same helper so the two stay aligned. A test should check three things. A failure during execution releases the connection and rethrows the original exception. Closing after a successful read disposes all three objects. Closing when there is no reader leaves everything untouched.